Adding a record to the TPG "S" record table does not work. The INSERT statement that Add builds is malformed: the column names come out as raw brace placeholders run together with no separators, the record's ID column is missing, and the VALUES clause carries only the office ID. The statement should name every column, including the record ID, correctly delimited, and supply a matching value for each field of the record. Text containing apostrophes must not break the statement. The sibling TPG record tables (C, G, P, V) have the same defect and need the same fix.

Right now Add starts a StringBuilder with "INSERT INTO [INT_TPG_S_RECORD] (" and appends one placeholder per column, such as "{PROCSTAT}", "{PROCDTE}" and "{OFFICEID}", through to "{NOTES}". Nothing ever turns those placeholders into column names, so the column list reads as one long run of braced tokens. After ") VALUES (" it appends only the quoted OfficeID followed by ", " and then ")". That gives a bad column list, one value against many columns, and a trailing comma. The table's ID column, INT_TPG_S_RECORDID, is not listed at all, so the record's own IntTpgSRecordID is never stored.

I'll keep the placeholder style and fix it in place. I'll add "{INT_TPG_S_RECORDID}" at the front of the list. Once the list is complete, a single chain of Replace calls turns "}{" into "], [", then any remaining "{" into "[" and "}" into "]". That yields a comma-separated list of bracketed names without touching each Append line, and it must run before ") VALUES (" is appended. For the values, each string property gets wrapped in single quotes with its own quotes doubled, so a name or note containing an apostrophe still produces a valid literal. The ID and OfficeID go through ToString. ProcessDate, AddDate and UpdateDate use a yyyy-MM-ddTHH:mm:ss format so the server reads them the same way whatever the local culture is. Every value ends with ", ", and I trim the last two characters with pattern.Length -= 2 before closing the parenthesis. That is simpler than tracking which value comes first or last.

Order is the main thing to get right. The values must follow exactly the same sequence as the column appends: ID, ProcessStatus, ProcessDate, OfficeID, Type, SubType, the SSNs, MasterEfin, EFIN, OfficeIdent, DisbNumber, the Spc disbursement fields, Filler0, RecordData, then the add and update stamps and Notes. A null string property comes out as an empty quoted string, not NULL. That, and how a nullable date renders, still needs a look against the column definitions. The C, G, P and V table classes build their INSERTs the same broken way, each with its own type-specific fields, so they get the same treatment.

A test should build the query for a record whose Notes contains an apostrophe. It should check that the column list starts with [INT_TPG_S_RECORDID], that the names are bracketed and comma-separated, that the column count equals the value count, that dates use the expected format, that the quote is doubled, and that there is no trailing comma before the closing parenthesis. A round-trip insert-and-read against a test database would confirm that the ID is stored as well.